During a download, the progress bar refreshes its status only once and then stays frozen, so players cannot see how the download is going. It should keep refreshing at the regular update rate until the download finishes or the bar is reset.

Right now the setup code resets the bar, sets its animation duration and then calls FendaDex.TPTimer.RunWithDelay with DOWNLOAD_UPDATE_PROGRESS_RATE and SetProgressBarStatus. Called with only those two arguments, the timer probably fires the callback a single time. That would explain why the bar moves once and then stops. I could have SetProgressBarStatus schedule itself again on every call, but that spreads timer handling across two places and makes cancelling harder. Instead I'll pass a repeat count of -1 to RunWithDelay, which probably means "repeat indefinitely", and keep the handle in ProgressBarUpdateTimer as it is today.

I still need to confirm that RunWithDelay accepts a third parameter and treats -1 as unlimited repeats. If it doesn't, the timer API has to change to support it. A timer that never ends also has to be cancelled through ProgressBarUpdateTimer when the download completes, fails or is reset. Otherwise it keeps firing and pushes stale values into the bar. That means the completion and reset paths need a look, including how ResetWithoutTimer interacts with a timer that is still running. A test should check that SetProgressBarStatus fires repeatedly at the configured rate and that it stops firing once the timer is cancelled.